Calling a private method, or reading or writing a private field, through `DelegateExtension` on one object can end up acting on an earlier object whose `ToString()` text is the same. Two plain instances of one class are an example. Each call should act on the object passed in, so per-instance state stays correct.

`InvokePrivateMethod(object sender, …)` caches a delegate under " ~" + `sender.ToString()` + "__private__" + `methodName`. The cached lambda captures `sender`. A class that does not override `ToString` gives the same text for every instance. So after the first call, every later instance with that text invokes the method on the first object. The `ParamArgs` get/set pair in `valueTree` takes no target either, so the field accessors behind `SetValue`, `GetValue` and `field_value` probably bind the first object the same way.

I could key the cache on object identity instead. That would grow the cache with every instance, and the reflection lookup is per type anyway. So I keep the key and change the cached delegates to take the target at call time: `Action<object, object[]>` in `methodTree`, and `Func<object, object>` / `Action<object, object>` in `ParamArgs`. The `FindObjectOfType` overloads ignore the target, so they pass null. The constructor comment about what the caches hold needs updating too. A test should use two `Counter` instances with the same `ToString`. It should call a private method and then read and write the private field through each accessor, and assert that each object ends with its own total, 11 and 22.